The clan-map building component doesn't compile. It imports a `LittleEmpire2.App` namespace and calls `Game.LogicSceneMgr`, `Game.GameStateMgr` and `Game.EventMgr` as if `Game` could be reached unqualified. Sibling files in the same building folder already reach these managers through `App.Game` from the `LittleEmpire2` namespace. This component should match that convention so the project builds again. Its behaviour must stay exactly as it is: the camera flies in and out, the city root is hidden and shown at the same moments, and the "BackFromClan" handler is still registered and unregistered.

Today this component opens `LittleEmpire2.App` and refers to `Game` directly in `OnEnable`, `OnDisable` and `BackFromClan`. Through it, the component reaches the camera AI, swaps the operation manager, reads the active `BuildingState` and registers the "BackFromClan" event handler. The other building components in this folder (the pathfinding one and the soldier-harvest one) import `LittleEmpire2` and write `App.Game.GameStateMgr`, `App.Game.EventMgr` and so on. So `App` is probably a type in the `LittleEmpire2` namespace with a static `Game`, not a namespace. The current using directive and the bare `Game` references then don't resolve, and that is the build break.

The fix I want is the minimal one that matches the sibling files. I'll import `LittleEmpire2` instead of `LittleEmpire2.App` and qualify every `Game` access as `App.Game`. Another option is a `using static` directive or an alias for `App`. That would also compile, but it would be the only file doing it that way. Explicit `App.Game` reads the same as everywhere else and keeps searches uniform. I'll leave the event name as the string "BackFromClan", because the other files are also using string keys with `RegisterHandler` and `UnRegisterHandler`.

Nothing about control flow should move. `OnEnable` still saves the camera's position and rotation and applies the constraint. It installs a `ClanMapOperationMgr` and, in the fly-in callback, hides `state.root`. `OnDisable` still unregisters first and resets the constraint only when the cast to `NormalCamAI` succeeds. It restores `BuildingOperationMgr` only when the active state is a `BuildingState`. `BackFromClan` still shows the root before the flight back and calls `LeaveClanMap` on completion. The callback and `BackFromClan` still cast to `BuildingState` without a null check, and I'm not touching that here. I should also check the remaining lines of this file, beyond the methods I'm editing, for any other bare `Game` reference. Any file elsewhere that still uses `LittleEmpire2.App` as a namespace needs the same treatment.

There's no logic to unit test. The real check is that the project compiles. After that, a smoke run: enter the clan map, confirm the camera flies in and the city hides, fire "BackFromClan", and confirm the city reappears, the camera returns and the building operation manager is restored.